The album group modes use names that don't match what they group by or the labels the user sees. For example, the choice labelled "AlbumLetter" maps to a member called Letter, and "AlbumVersion" maps to one called Title. The grouped album view, the option list and the album sort-key code also refer to the same grouping under different names. Rename the album (and artist) group modes after the field each one groups by, and update every use so they agree. Then a grouping picked in the UI always sorts and groups the way its label says.

This part of the user control builds a sort key for each album from the current AlbumGroupModes value. It prefixes the group value to the album name and falls back to the album name alone. Its cases use Initial, Artist, Series, Year and Version, but the option list and GroupedAlbumViewModel use other names for the same ideas, such as Letter, FirstArtist, Title, AlbumName and AlbumCatNumber. The enum is being reshaped so each member is named after the field it groups by: AlbumLetter, AlbumArtist, PartOfSeries, ReleaseYear and AlbumVersion, next to the existing AddedDate, Genre, Path, Label, ReleaseType, TotalItems and Rating. This switch has to follow those names, or it stops compiling, or it keys on a member that nothing selects anymore.

The key expressions themselves stay as they are; only the case labels change. The first-letter key still uses Substring(0, 1), so an empty album name would probably throw. I'm not changing that here, but it deserves a look. Renaming is better than keeping old aliases, because two names for one value is what caused the mismatch in the first place. GroupedAlbumViewModel, OptionViewContentTypes and the artist modes move to the same names at the same time. Persisted settings that store mode names as strings probably need checking too. A test should pick each group container and confirm that the sort key begins with the matching album field.